The shared data class is reached everywhere as DataBase.DataBase.Instance, with the wrapping namespace and the class carrying the same name. This doubled qualifier is noisy and invites mistakes. It also no longer fits now that DataBase is becoming a plain top-level class whose helper types, such as CarItem, live inside it. Tools has the same problem. The store's owned-car repair page should keep working as it does now: listing repairmen, pricing repairs and taking coins. It should simply refer to the data class the new way and still compile.

Right now the repair page imports the DataBase namespace and then reaches the singleton through DataBase.DataBase.Instance every time. It does this in OnEnable, which sizes the repairman list, instantiates one RapirmanKadr per entry in MyRepairMans, passes it the entry's Name, Price, Ratio and Avatar, and hides MyLine on the last row. It does it again in StoreMyCarRepairPage_OnClickBuy. That handler records CurrentRepairMan, multiplies the consumable's base price by the repairman's Price, checks MainManager.Instance.Coin, and updates the car's consumable values using the repairman's Ratio.

The need comes from the data class moving out of its namespace. DataBase becomes a global class, and the types that used to sit next to it in the namespace probably become nested types; RepairPageUI already writes DataBase.CarItem. Once that happens, both the namespace import and the doubled access path stop resolving. Every DataBase.DataBase.Instance has to become DataBase.Instance. The same flattening turns Tools.Tools.Instance into Tools.Instance in other store files.

I could just delete the namespace import, but the file may use some of DataBase's nested types without a qualifier, and those would then break. I could also prefix each of those types with DataBase., but that adds churn to every use site. A static import of the class is the smallest edit. Nested types stay reachable by their short names, just as they were under the namespace import, and StoreCarShop gets the same treatment. Inside the static import, DataBase.Instance still resolves cleanly to the class's static member. The tab field types, the Consumables switches and the MainManager and PlayerInformation calls need no change. Where Consumables is actually declared still needs a look.

One ambiguity is worth checking. With a static import in place, a short name that matches both a nested type of DataBase and some other top-level type could become ambiguous or bind differently. I'll compile the whole project and look at any warnings or errors around names used in this file. Other files that still use DataBase.DataBase or Tools.Tools also have to be updated. That covers StoreCarShop, which also gets the new array form for SetActiveUIGroups, and any others that turn up in the build.

This edit changes no behaviour, so a test should show the page acting the same as before. After the build is clean, opening the page should create exactly MyRepairMans.Length rows. The parent height should be that count times 155 plus 50, and the last row's line should be hidden. Buying with a given repairman should set CurrentRepairMan to that index and deduct the base price times that repairman's Price, rounded, from Coin when the player can afford it. It should leave Coin unchanged when they can't.